Checkbox and radio button settings do not survive a save and reload. Every box comes back unchecked, even though the user ticked it. A GroupBox whose content is not a panel also breaks the settings sync. The backup file is unreliable too. It only exists on every other save, so it does not reliably hold the last saved settings. If a save stops after writing the empty root but before the items, the next start reads that empty main file instead of the backup. Settings should round-trip correctly, and the backup should always be usable.

SyncFromUI writes the lowercase strings "true" and "false" into `sd` for each CheckBox and RadioButton. SyncToUI checks a box only when the stored value is "Yes". The two sides never agree, so every checked box reloads unchecked. The existing comment even records the mismatch. I could teach SyncToUI to accept "true" as well. But the loader already speaks "Yes", so I will make the writer store "Yes" and "No" and leave the reader alone. Files already saved with "true" will read as unchecked once more. The next save rewrites them in the right form.

In both directions, the GroupBox branch recurses on `Content as Panel` without checking the type. When the content is something else, such as a single control, the cast gives null and the recursive call gets a null panel. That probably fails when it walks the children. I will guard each recursion with an `is Panel` test. The header is still synced either way.

The save path builds the document, creates the root node, then deals with the backup before the final `_xml.Save`. Today it deletes an existing backup and does not move the main file. It moves main to the backup name only when no backup existed. So the backup is there on one save and gone on the next. I will always delete the old backup and then always move the main file, so the backup holds the previous saved state. Both steps stay wrapped and logged, and the save still goes ahead. If the delete fails, the move will probably also fail because the target exists. The main file is then simply overwritten, as before. On a first save the main file may not exist yet. The move then throws and is only logged, which is harmless.

On load, `load_bkpfile` is set to true right after `doc.Load` succeeds. The code treats that as "the main file is good, skip the backup." A main file left with only its empty root still counts as good, and all settings vanish. I will set the flag to true only when `doc.DocumentElement.HasChildNodes` is true, or when no file exists at `configFile + bkpSuffix`. If the main file is empty but no backup exists, it is still used, because there is nothing better to fall back to. I should check that the backup branch parses the same structure and is reached when the flag is false. A file that has no root is not well-formed, so `doc.Load` throws on it before `DocumentElement` is read.

Tests should cover several things. A checked CheckBox and a checked RadioButton should come back checked after SyncFromUI, save, load and SyncToUI. A GroupBox with non-panel content should sync without an exception and keep its header. Two consecutive saves should each leave a backup with the prior content. A main file holding only the root element, next to a valid backup, should load the backup's values. An empty-root main file with no backup should load without error.